In the gun level-up confirm handler, the local variable `flag` records whether the purchase went through, but its name hides that meaning. The redirect to the store when money runs short is therefore hard to follow. The variable should get a name that says what it tracks, with behaviour left exactly the same.

`OnClick` starts `flag` as true. It then checks `Gun`, or `GunMax` if `Gun` is not set, comparing the cost `DOLForLevelUp[lvl]` against `item.Money`. When the player can afford it, the cost is deducted and `gun.AddGunLevel(index)` is called. When the player cannot, `flag` is set to false. After that the yes/no dialog is hidden, and if `flag` is false the equip UI is swapped for the store UI. The name `flag` gives no clue that it means "the level-up happened", so the final check reads oddly. I'm renaming it to `levelledUp` so that `!levelledUp` plainly reads as "couldn't afford it, go to the store".

I'm keeping this to a rename. I'm not restructuring the two nearly identical branches or the dangling-else layout, because that would risk changing behaviour. Every use of the variable has to change together: the declaration, both false assignments, and the check. No test is needed beyond confirming the buy and not-enough-money paths behave as before.